When a tile is killed while a DOTween move or scale tween is still running on it, that tween keeps going after the tile goes back to the pool. A recycled tile can then jump or animate unexpectedly. Killed tiles should stop animating, and re-initialised tiles should start clean.

Right now Kill sets m_IsDead and destroys any BonusItem child with DestroyImmediate, so later move calls are ignored. Nothing stops tweens already running on the transform, though. A tile killed mid-move keeps being driven by that tween even after it goes back to the pool. Calling transform.DOKill(true) in Kill stops them, and passing true completes each tween instead of abandoning it, so the transform lands on its end values and any OnComplete callbacks still run. Completing is probably better than freezing the tile partway through a move. I'll also reset the existing flag m_MoveTargetPrepared in Init next to m_IsMoving, so a pooled tile doesn't carry over stale move-target state.

One edge case is OnComplete callbacks that run after m_IsDead is set. I still need to check whether they read m_IsMoving or m_MoveTargetPrepared. A test should kill a tile during a move, then check that it has no active tweens and sits at its end position, and that Init clears the prepared flag.